Several UI tests that open a modal task form answer it with their own copy of the same timer loop. That loop polls the open forms, finds the TaskForm, runs some test-specific code, and closes the form with OK. The duplication is noisy and error-prone. Tests should state only what they do inside the dialog.

Right now the hyperlink test builds a Timer with a 200 ms interval. On each Tick it copies Application.OpenForms into an ArrayList, looks for a TaskForm, and then does several things: stops the timer, records the form's Text as the title, fills the "ebEmail" control, and sets DialogResult to OK. The media library test carries nearly the same block, with action(task) as the only part that differs. I plan to add a shared helper, Dialogs.AnswerDialog. It takes a delegate that receives the found Form and returns the started Timer, so callers can still Dispose it after StartModalTask returns, as they do today.

A narrower helper that only finds the form would leave the stop-and-close steps copied in every test, so the helper should own the whole loop. It has to stop the timer before it calls the callback, match on TaskForm, and set DialogResult to OK afterwards. The test should still check that the captured title and the email reach the task's result.